The uploader has several faults. Each call that hands a path or message to the native library leaks the unmanaged buffer built for it. During an EEPROM upload, the byte counter lags one block behind. When the image length is not a multiple of 32, the upload waits for one byte more than the tail holds, so it can hang. Saving an upload onto an existing file adds the image to the end of the old contents instead of replacing them. Uploads should finish, report the correct count, and save a file that holds exactly the image.

The form builds unmanaged buffers and passes them to the native library: mptr goes to Init, and msg goes to DownLoad both in Button1_Click and in the dialog handler that passes cmd. None of these buffers is ever released. The library call has returned by the time each handler moves on, so I can free the buffer straight after the call with Marshal.FreeHGlobal. I should still check that the library does not keep the pointer after Init returns. That is probably the case, since only a path is passed. I should also confirm that these buffers are allocated in a way that FreeHGlobal matches.

In the upload routine, each 32-byte block is read into in_data at offset totalbytes. The label is then invoked with totalbytes, which is still the offset where that block starts, so the display trails by one block. Showing totalbytes + 32 makes the count include the block just read. The tail has a separate problem. The wait loop spins while BytesToRead <= remainder, so it needs remainder + 1 bytes before it exits. If the board sends exactly the image, those extra bytes never arrive and the loop never ends. Changing the condition to BytesToRead < remainder waits for exactly the tail. I also want the surrounding comments to describe the corrected behaviour rather than the old quirks. The tail count expression stays as totalbytes + remainder, so I need to recheck that its comment matches what totalbytes holds after the += 32 before I rewrite it.

SaveFileDialog1_FileOk reads EEPROM_Image and calls WriteAllBytes with append set to true. An existing file therefore keeps its old bytes, and the image lands after them. Passing false makes the save overwrite the file. The check for an empty file name stays as it is.

The tests should cover each of these. For saving, the target file should already contain unrelated bytes, and after the save its contents should equal the image exactly. For the block count, an image of 96 bytes has no tail, so Label1 should read "96" after an upload. That isolates the off-by-one-block error from the tail arithmetic. The existing tests that use a non-multiple length, such as the 40-byte RAM image, still run the tail path and would hang if the wait condition were wrong. The freed buffers are hard to observe directly. It is enough that the download and init paths keep working after the release.